The task scheduler loop is hard to read because its local variables have names that say nothing. There are lists called `ll`, `l` and `l2`, a timeout called `nbmin`, and counters named `nb_to_start`, `Nb_Slots`, `nbFindings` and `nb_Slots_to_start`, which mix snake_case, PascalCase and camelCase. A reader has to trace each call to learn what a variable holds. The same kind of cleanup is going on in other services. I want these locals renamed so that they state their contents, in one consistent camelCase style. Behaviour must stay exactly the same.

This is a rename of locals only. The static helpers `StartUpToNTasks`, `HandleCancellingJobs`, `HandleDeletingJobs`, `HandleStalledJobs` and `PerformPostTasks`, together with the main polling loop, each fetch a list of task IDs or a count from `ITaskManagement` and then act on it. The names are the problem. `ll` is used in three methods for three different lists: cancelling, deleting and running task IDs. `l` and `l2` hold error and done task IDs. `nbmin` is the stalled-task timeout in minutes. `nbFindings` is the number of task runner processes currently running, and that is only clear from the `CountRunningTaskRunnerInstances` call. The casing is also all over the place: `Nb_Slots`, `nb_to_start` and `nb_Slots_to_start` each follow a different convention.

I'll name each local after what it holds, in camelCase. In the cancelling, deleting and stalled-job handlers, the list becomes `taskIDs`. That name fits the existing `taskID` element variable in each loop, and each method only has one list, so there is no ambiguity. `PerformPostTasks` works on two lists one after the other, so `errorTaskIDs` and `doneTaskIDs` keep them apart. `nbmin` becomes `timeoutMinutes` because that is exactly what `GetTaskTimeoutMinutes` returns. In the main loop I'll use `nbSlots`, `nbRunningTaskRunners` and `nbSlotsToStart`. `StartUpToNTasks` gets `nbToStart`. I'm keeping the `nb` prefix over `count` or `num` since the interface already uses it in `GetNbOfTaskSlots`, and following that convention seems better than bringing in a new one.

I considered more than renaming. The index loops could become `foreach`. `PerformPostTasks` calls the LINQ `Count()` extension on a `List<string>` where the property would do. The cap in `StartUpToNTasks` could be written as `Math.Min`. I'm leaving all of that alone. The aim is readability with zero change in behaviour, and mixing structural edits into a rename makes the work harder to review. `dt` and `ts` in the stalled-job handler are short but read clearly next to `now`, so they stay too.

Each rename has to be applied consistently within its method. In `HandleCancellingJobs` and `HandleDeletingJobs` I also need to check the rest of each loop body, beyond the first few lines, for any other use of `ll`. Leftover references would fail to compile, so the build will catch them. A more subtle risk is a new name shadowing or colliding with something else in scope. `taskIDs` and `timeoutMinutes` should be new names within their methods, but I'll confirm that. The comparisons must read exactly as before: `nbToStart > nTasks`, `ts.TotalMinutes > timeoutMinutes`, `nbRunningTaskRunners < nbSlots`, and the subtraction `nbSlots - nbRunningTaskRunners`. Operand order and strictness must not change. All of these are private locals, so callers are unaffected and there is nothing public to update. Other services are getting the same treatment separately (`wLog` to `logger`, `content1` to `settingIDsJson`, and so on), but nothing here depends on them.

There is no new logic to test, so tests should pin down that nothing changed. If there is a fake `ITaskManagement`, good cases are: `StartUpToNTasks` starts exactly `min(queued, nTasks)` tasks; a task whose last progress update is more than the timeout in minutes ago is treated as stalled, and one exactly at the boundary is not; and the loop starts `nbSlots - running` tasks only when running is strictly below the slot count. Those cover the renamed comparisons, which are the only places a careless edit could change behaviour.

Apart from that, a clean compile and an unchanged log output during a normal cycle are the practical checks. The log strings, such as "will try to cancel task ID", do not reference the renamed variables' names and stay the same.